The in-game GUI refers to the stage difficulty through an enum whose name and members are tied to stages, but difficulty is now shared more broadly. Examples are the world map dropdown and per-class PlayerPrefs. The GUI should follow the shared difficulty type. The pause-button hiding and the first tutorial trigger must still behave the same on normal difficulty.

InGameGUIScript checks difficulty in two places. The first hides PauseBtn when the EquipmentAndSkillsTutorial is not yet completed, gameStageInfo exists, stageNumber is at most 3, and the mode is normal. The second starts tutorial id 0 when that tutorial is not done, the player is level 1, the stage is stage 1, and the mode is normal. Both compare stageDifficultyMode against GameStageDifficultyMode.kGameStageDifficultyModeNormal. The difficulty type is being replaced by GameDifficultyMode, with kGameDifficultyModeNormal = 0, Hard = 1 and Expert = 2. Those values are the dropdown indices and are stored in PlayerPrefs. Once the field on the stage info uses the new type, the old comparisons no longer compile.

I only swap the enum and member names and leave every other condition as it is. I am not adding a conversion shim. Having two enums for one concept is what this cleanup is meant to remove. The new enum's doc says its names go into stage keys through ToString(), so the renamed members probably change those key strings. Saved stage data keyed on the old names needs a look. Tests should pin down that the pause button is hidden on normal stages 1–3 before the tutorial and visible on hard. They should also pin down that tutorial 0 triggers only on normal stage 1 at level 1.